Several SQL strings in the portal's query helpers fail or silently return nothing. The SQL Server query that lists PSUBSSEG segments calls a function T-SQL does not have. The state GI rules lookup never matches the state it is given. On the SQLite side, the active-coverage lookup for a product does not correctly exclude expired rows, and the PCONT redefine-area query uses a collation SQLite does not know. Each query should run on its intended engine and return the right rows, so that quoting and plan selection work both online and on the device.

Four query builders in this file hold SQL text that does not fit the engine it targets. Each fix is small, but each one causes a query error or a wrong result set, so I want to handle them together. The rest of each query stays as it is.

The segment query that uses GetDate() and Convert is the SQL Server form. It turns the eight-character ISSUE_DATE into a yyyy-mm-dd string. Two of the three pieces already use substring, but the year piece uses substr. T-SQL has no substr, so the statement fails as soon as that branch runs. The right change is to use substring there too, to match the other two pieces, rather than rework the date expression.

In state_gi_rules_SQL the placeholder sits inside quotes: state_cd = '?'. That compares state_cd to a literal question mark, and the caller's state code is never bound into it. Depending on the provider, the bind either fails because the count is off, or the query runs and returns no rows, so no state GI rules ever apply. Removing the quotes makes it a real parameter. I should check that every caller passes exactly one value, which it probably already does given the intent.

The SQLite branch of SelectCoverageId_SQL runs strftime('%Y-%m-%d', end_date) and compares the result to date('now'). The SQL Server twin and the ISSUE_DATE handling elsewhere suggest these date columns hold eight-digit yyyymmdd numbers. strftime reads a bare number like that as a Julian day or as invalid input, so the comparison with today's date is meaningless. Coverages are then dropped or let through no matter when they expire. Reformatting the column in SQL would mean slicing strings again. It is simpler to turn today into the same shape as the column, CAST(strftime('%Y%m%d','now','localtime') AS INTEGER), and compare numbers directly. I use localtime because 'now' in SQLite is UTC, and the server side compares against local GetDate(). The change applies to both the outer query and the NOT EXISTS subquery. The comparison stays strict greater-than, as before. I leave the SQL Server branch alone.

The PCONT query in the SQLite branch copies a SQL Server habit, COLLATE Latin1_General_BIN on the REPLACE arguments. SQLite has no collation by that name and fails with an error. SQLite's REPLACE is already byte-exact, and CHAR(0) gives a NUL character, so dropping the collation keeps the intent: NULs become spaces before the substr at offset 507 for 11 characters.

One edge case is how end_date is stored on the device. If it has integer or numeric affinity, the comparison is numeric. If it is text, SQLite applies numeric affinity to the left-hand side, and the eight-digit strings still compare correctly. It is still worth checking the device schema. Tests should check the following. The SQL Server segment query parses and returns segments whose issue date is on or before today. The state rules query returns a row when given a real state code. On SQLite, the coverage lookup leaves out a row that ended yesterday, keeps one that ends tomorrow, and falls back to the '@@' row only when no state-specific active row exists. The PCONT query runs on SQLite and returns the 11-character slice with NULs replaced by spaces.